The DHL Parcelshop view model's recipient search reads the export method by casting the displayed list to DaneNadania. That is redundant and can throw InvalidCastException. The export method should be read straight from the list, matching the same cleanup in other carriers' view models.

In WyszukajOdbiorceExecute, the code casts WyswietlonyList to DaneNadania only to read MetodaEksportu, then passes that to WyszukajKontrahenta. The comment describes that cast. If the displayed list's static type already exposes MetodaEksportu, which the matching edits in JAS, WZA and Packeta probably confirm, the cast adds nothing. It also turns a type mismatch into a runtime InvalidCastException instead of a compile error. So I'll access this.WyswietlonyList.MetodaEksportu directly and trim the comment to the part that still applies.

The later cast of the result to KontrahentDhl24 stays, because WyszukajKontrahenta returns object. Behaviour for valid lists is unchanged, so the same export method reaches the search. A null WyswietlonyList would still fail, as before. A test should check that the recipient search receives the displayed list's MetodaEksportu and still fills the recipient from a non-null result. The same pattern in the other carrier view models is being changed at the same time.